Several derived input screens built on frmZaiFwShiwakeInputBase refer to input-control categories by their own names, such as Seikyu, InvoiceTokurei, Zeinuki-display or Bunri. They also ask the base's validation result for the supplier codes whose registration number matched. The base knows none of these names, so those screens do not build. The base should accept these names as the same categories, mapped by what each screen does with them. The validation result should give the matched supplier codes, and an empty list rather than nothing when there is no match.

The base's enum has two meaningful categories: Tokurei, and MenzeiShiire = 2, whose remark gives 特定収入対象 as an example. The derived screens use many other names for these same two cases. From what each call site does, the exceptional-name and invoice-exception paths are category 1 (probably Tokurei). The after-tax amount display, the 30,000-yen judgement and tax separation are category 2. Renaming every caller across the derived screens would touch a lot of code I would rather leave stable. Declaring the extra names as enum members equal to Tokurei or MenzeiShiire keeps each screen's wording and its existing comparisons working with no other edits.

Aliasing has costs I need to check. Two names with one value can both appear as cases in a single Select Case, but only the first of those cases will ever run. ToString on such a value returns only one of the names, so I still need to look for any caller that uses the enum's text or switches on it.

The validation result is a Structure, and a structure cannot initialize an instance field at declaration. So I back the new AppropriatelyTorihikisakiCodeList property with a private list and return a new empty List(Of String) when nothing has been assigned. Callers can then iterate or call Count without a null check. The getter hands out a fresh list each time while the field is unset, so adding items to that returned list does not stick; callers must assign the list through the setter. IsPastHistory and ErrorMessage stay as they are.

Tests should pin four things. The derived screens compile. Each alias equals its intended category. A default result reports an empty, non-null code list. A list that has been assigned comes back intact.